The clan tournament season test does not exercise what a player actually sees while a season is running. It advances the clock past the week's end before the top dialog is even opened, so it only checks the ended-season screen and its reward. Nothing confirms that the tournament tab lists the season's players, including the current player, or that a season ending while the dialog is open is picked up by the dialog itself. The test should cover both, so that regressions in the live leaderboard or in the in-dialog season end are caught.

Today the season test starts with a squad, runs a battle until the BattleEndDialog appears, closes it, and waits for the tournament to be InProgress. It then immediately syncs the TimeProvider to the current season's endTime plus 1000, returns home, opens the top button from ScreenLocal, and waits for the tournament state to become Ended while calling game.Sync() in the loop. Only after that does it open tab 0 and check that TopDialogTournamentFinished's _realAmountText reads "10" and that the reward is granted. The running season's view is never looked at, and the season end is driven by the test's own sync loop rather than by the dialog.

I want to reorder the scenario to match real use: open the dialog while the season is InProgress, switch to the tournament tab, and reach into TopDialogTournament's _rating and then its _ratingElements list of TopPlayerFrame rows. I'll wait for rows to appear and assert one of them carries the current player's userId. Only then do I jump the clock past endTime and wait for Ended without calling game.Sync() myself, so the transition has to come from the tab's own timer. This is stricter than keeping the outer sync, which would hide a broken timer. After that I assert the finished panel is active before reading its text, since reading a label on an inactive object proves little.

Edge cases: the rating list loads asynchronously, so RunUntil on a nonzero count is needed before asserting. The list object is obtained once and watched for growth; if the rating view replaces the list instance instead of filling it, the wait would spin, so that reference probably needs a look. TopPlayerFrame lives under Assets.Rambo.Gui.Controllers, which needs its own using, along with System.Collections.Generic for List. The test name should describe the new scope.

Alongside this, the other clan test that calls TopDialog.Show directly should open the dialog through ScreenLocal.OpenTopButton, so both tests go through the same entry point the HUD uses. The test should pin down that the live list includes the player, that the dialog ends the season on its own, and that the finished panel shows and pays the reward.